The collection's character view no longer builds. It still refers to a collection item type and a resource-loading helper whose names have since changed elsewhere in the project. The character view should build again and keep showing car models for character and complete-character gacha entries, and pet models for every other entry.

CollectionCharacterView loops over data.dataGroup. For each entry it picks a model name: PrefabUtil.GetCarModel when the type is CubieGacha or CompleteCharGacha, otherwise PrefabUtil.GetPetModel. It then instantiates the result of ResourceUtil.LoadGameObject. The enum value appears to be called Character now, and ResourceUtil appears to offer a generic Load<GameObject> instead. CollectionThumbnailItem and PanelCollectionItemInfo are being moved to the Character value in the same way. So I update this view to match, and keep the branch logic and the reversed pivotList indexing exactly as they are.

I am not adding a fallback or keeping the old names in parallel. That would leave two spellings for the same thing across the collection screens. I should check whether Load<GameObject> still returns null for a missing model, because Instantiate would then fail as it did before. A test should confirm that both Character and CompleteCharGacha entries get car models, that any other type gets a pet model, and that the element order still follows the reversed pivot list.